The screen printout misreads list rows that contain nested views. A store row's price view, or the currency and power-up views inside a reward card, point at their own labels, so those labels get reported under the inner view instead of the row they belong to. Labels inside a row that no script points at are not tied to the row at all. The printout also says nothing about images, so a test cannot tell whether a texture is showing. Labels should be grouped under the row that contains them, and each visible image should be listed with its size.

Today `ItemLabels` goes through every MonoBehaviour under the panel, skipping the panel itself, widgets, and anything the panel's own fields name. For each one it reads the serialized references, and every UILabel it finds there that the panel does not name is credited to that owner. The first owner to claim a label keeps it. That works for flat rows. It breaks once a row holds a sub-view with its own label fields, such as the reward card's `UIViewGameRewardDataItem` and its currency view, which the new menu prefabs wire up. A price or amount label then belongs to the inner view, and the row's text is split into pieces. A label under a row that no script points at is left out of the item map entirely.

My fix keeps the existing reference pass, but it also records every owner that points at a qualifying label in a set of views. A second pass then goes over the panel's active UILabels, skipping the ones the panel names. For each label it walks from the label's own transform up through its parents, stopping before the panel's transform. On every step it checks whether any component there is one of those views. Each match overwrites the entry, so the view found highest up, the outermost one, wins. A label that sits under no view keeps whatever the first pass gave it. I prefer this to special-casing nested view types because it needs no knowledge of which classes are rows. The "points at a label" test already tells me which behaviours act as views.

There are a few edge cases. A view that sits on the label's own GameObject counts, because the walk starts at the label's transform. Owners that the panel's fields point at are skipped in the first pass, so they never become views. A screen section the panel names therefore does not swallow its labels as a list item. If two views sit on the same transform, the one that comes later in `GetComponents` order wins. That is acceptable but worth knowing. Only active children are looked at in both passes, as before.

For images, I list each UITexture under the panel that is enabled and has a `mainTexture`, as "image NAME: WxH". I place them after the progress bars and before the inputs, named the same way as the other entries through `NameOf`. Width and height are integers, so leaving out the invariant culture does no harm. The header comment needs to mention images too. How the item map is printed elsewhere in this file still needs a look, to be sure the regrouped labels show up under the row as intended.

A test should build a row view that contains a nested view with its own label fields. It should check that those labels print under the row and not under the inner view, and that an unreferenced label inside the row is grouped with it too. For images, a texture with a texture assigned should print its size, while a disabled texture or one with no texture should print nothing.